The smart-card signing code is hard to follow because several local variables have cryptic or misleading names. Examples are `ch`, `ca` and `cb` in the certificate enumeration loop, and a list called `allPrivateKeysAttributes` that actually filters certificate objects. The names should describe what each variable holds. Behaviour must stay exactly the same, so maintainers can read the PKCS#11 lookup logic without misreading it.

In the loop over `filteredSlotCertificateObjects`, each object handle is named `ch`. Its fetched `CKA_VALUE` attribute list is `ca` and the raw bytes are `cb`, which are then passed to `new X509Certificate2`. None of these names says what it holds. Further down, in the private-key lookup for a certificate, the attribute template is named `allPrivateKeysAttributes`. That name is actively wrong: the template matches `CKO_CERTIFICATE` objects by `CKA_VALUE` equal to `cert.RawData`, and the comment just above it says as much. A reader could easily think it searches for private keys. I want to rename these to `certificateHandle`, `valueAttributes`, `certificateValue` and `certificateAttributes`. I also want to update the `FindAllObjects` call that uses the template.

This is purely local renaming inside method bodies. The variables are locals, so no signatures change and callers elsewhere are unaffected. I keep the logic identical: the same attributes, the same indexing of `[0]`, the same log messages. I'm also tidying similar names in the Windows service handler, where `encodedString` holds decoded XML and `signedFile` is really the `EDefterSigner`. Before finishing, I should make sure no leftover reference to an old name remains, even though the compiler would catch it anyway. No new tests are needed beyond confirming that the existing signing flow still builds and finds certificates and keys as before.